The example command dispatcher, a switch over command names in the BloodFX.Example namespace, probably fails to compile, or collides with other cases. The "creature-pulse" and "creature-mark" cases declare locals with generic names (intensity, body). In C# all sections of one switch share a single declaration space, so these names likely clash with identically named locals in other cases. I want the example to build cleanly, with both commands behaving exactly as they do today.

In the switch, the "creature-pulse" case declares a float `intensity`. It reads `Float(a, 3)` when `a.Count > 3` and otherwise defaults to 1f. It then calls either `PulseCreatureWound(Int(a, 2), intensity, Vector3.right)` when `a[1]` is "wound", or `PulseCreatureStream(Int(a, 2), intensity)`. The "creature-mark" case declares a Transform `body` from `Creature(a, 5, a[1], Vec(a, 2)).transform`. It passes that transform and `body.position + Vector3.up * 0.5f` to `PlaceCreatureBodyMark`. Case sections without braces share the switch block's scope. A local named `intensity` or `body` elsewhere in the same switch, which seems likely given how generic the names are, produces a duplicate-declaration error. I still need to check the other cases to confirm the exact conflict.

I could wrap each of these case bodies in braces to give them their own scope. The surrounding cases are written flat, though, without braces. Renaming the two locals to case-specific names, `pulseIntensity` and `creatureBody`, keeps the file's style and fixes the clash with the fewest changes. Every use of each variable in its case has to follow the rename: both pulse calls, and both the argument and the position expression in the mark call.

Behaviour must not change. A test, or simply building and running the example, should confirm three things. "creature-pulse" still defaults to 1f when three or fewer arguments are given. The "wound" and stream branches still route correctly. "creature-mark" still reports whether a mark was placed, at half a unit above the creature's position.